The nested enum on Attachment that says what kind of entity an attachment or note belongs to is called OwnerType. The name reads like a type of owner, not a kind of source, and it is easy to confuse with the ownerType parameters passed around. The enum is being renamed to Attachment.SourceKind, which callers must now use. Every editor and view model that takes, compares or stores this value needs to follow the new name so the client builds. Nothing may change at runtime: links, thoughts and text files must keep rendering, caching and saving notes exactly as before.

This notes document class passes Attachment.OwnerType through almost every public and private entry point. That includes RefreshHeader, RenderTitle, RenderLink, RefreshAttachments, both RenderAttachments overloads, BeginRender, RefreshRelatedAsync, GetTitleText, the notes-links and mentions refreshers, UpdateRenamedLinks and its async worker, and the static CacheNotes. It also branches on the value. A Link owner gets an empty link section and the link label as the title placeholder. Only a Thought owner gets an icon path from GetThoughtIconPath, and only a Thought owner has its neighbours fetched in RefreshRelatedAsync. When it reads or writes other thoughts' notes through AppCore.GetNotes and SaveNotes, and when it builds a throwaway Attachment for an external URL, it passes the Thought member explicitly. The nested CachedNotes class stores the value in its Kind property, and the notes-search path filters cached entries by comparing Kind to Thought.

The need is a pure rename. The enum is being renamed on Attachment itself, so every reference to Attachment.OwnerType in this file stops compiling. The other editors and view models that take the same kind of value, such as LoadNotes, UpdateHeader and UpdateNameAndLabel, carry the same references and need the same treatment. There is no behavioural problem to fix here. The only goal is for the code to name the concept consistently.

I am doing a straight rename of the type at every use rather than leaving a bridge behind. C# cannot keep a second nested enum name as an alias of the first. A file-level using alias would only hide the old name in this one file, and a duplicate enum would need conversions at every AppCore call. The member names do not change: Link, Thought and TextFile stay as they are. So each comparison, such as pOwnerType == ...Link or cached.Kind == ...Thought, keeps its exact meaning with only the qualifying type name updated. I am keeping the parameter names pOwnerType and pKind as they are. Renaming them would widen the change without adding anything, and the other editors keep their ownerType parameters too.

For edge cases, the numeric values and member names are untouched, so anything that persists or compares these values should behave the same. I should still check whether anything serialises the enum by its type name, which is probably not the case. The static NotesCache keyed by thought id holds CachedNotes instances whose Kind is now the renamed type. Since the whole class is rebuilt together, no old-typed entries can survive. The switch-like checks that negate, as in GetThoughtIconPath returning null when the owner is not Thought, must keep their inequality exactly as written.

Beyond this file, the Attachment class and its constructor need the enum renamed, along with the AppCore methods this file calls: GetNotes, SaveNotes, GetLink, GetName and GetAttachments. The sibling editor classes need the same type update, and I need to search the project for any remaining OwnerType references, including reflection or string-based lookups.

A test should first confirm that the solution compiles with no OwnerType left. Behaviourally, it should pin down that a Link owner still shows an empty link section with the link label as the title placeholder. It should check that a Thought owner still gets its icon and related neighbours, and that the notes search still returns only thought entries from the cache. It should also check that renaming a thought still rewrites link text in other thoughts' notes.